The session helper class in the WsDms engine is confusing to read. Every method that works with the ASP.NET application state names its HttpApplicationState parameter "Context", even though these methods also take a real HttpContext. In the ticket-generation code, the encrypted ticket lands in a variable named as if it were a relative path. The class also carries a few leftover declarations that are never used. I want the names to say what the values actually are and the dead declarations gone, with no change in behaviour for callers or for stored sessions.

Right now GWsSession passes an HttpApplicationState around under the parameter name Context. That holds for CreateSessionFromHello, CreateSessionPlain, CreateSessionPlainSMSTicket, CreateSMSTicket, CheckUser, EndSession, GetSession, GetHelloData, UpdateSession, CreateHelloObject, DeleteHelloObject, ClearOldSessions and GetSessionsInfo. Several of these methods also take an HttpContext named HttpCon, so a reader sees "Context" and "HttpCon" side by side and has to look up the types to know which one holds the application-wide dictionary. That dictionary is where sessions and hello objects are stored, locked, enumerated and removed. I'm naming it Application, which matches the usual ASP.NET property name for this object and makes calls like Application.Lock() and Application.Remove(...) read correctly.

The second naming problem is in the two places that call GenerateTicket(UserCert, out sPlainTicket, out sRelative). The out value in sRelative is later assigned to the CriptedTicket out parameter. "Relative" suggests a path and says nothing about encryption. Renaming it to sCriptedTicket lines it up with the out parameter and with the existing sPlainTicket. I'm keeping the existing "Cripted" spelling on purpose, so the local and the public parameter stay visibly the same thing. A spelling fix would ripple into the public signature.

There is also some dead code. The using alias "Convert = System.Convert" adds nothing, because System.Convert already resolves; I still need to check that no local type named Convert in this namespace makes the alias necessary. After that, I'll confirm the file still compiles. The certificate-based session method declares sVerificaton and never uses it, and CreateSessionPlain, CreateSessionPlainSMSTicket and CreateSMSTicket each declare sCheckError while the check block uses its own inner sCheckErr. These only produce warnings and noise, so they go. In CreateSessionFromHello, sVerificaton and sCheckError are actually used, so those stay.

I considered renaming HttpCon too, or adding an instance wrapper around the application state. Both would change more surface area than this cleanup needs. Renaming parameters is invisible to positional callers. The exception is any caller using named arguments such as Context: something. I need to search the web service layer for that, because it would break at compile time. Since the parameter and member names differ only in casing convention, I need to make sure no method body also reads an HttpContext.Current.Application property through a local that could now collide. As far as I can tell, none does.

ClearOldSessions deserves care because it calls itself recursively with lockApplication set to true, and pairs its Lock with an UnLock in a finally block. Every Context reference there has to become Application, including the recursive call and the Count/indexer loop. The same applies to UpdateSession's Remove/Add under lock and to GetSessionsInfo's enumeration. If I miss one, the build fails rather than behaviour silently changing, since Context isn't otherwise defined in these static methods. That makes the compiler a good safety net. Session names from CreateSessionName and CreateTmpConTicketName don't change, so entries already in the application state stay readable.

There's no new behaviour to test, but a regression test should pin down the round trip. Create a hello object, then look it up through GetHelloData. Create a session, then fetch it with GetSession, update it with UpdateSession and check that LastAccessAt moves forward. EndSession should remove it, and ClearOldSessions should drop expired entries with and without the lock flag. The test should also confirm that the CriptedTicket returned from the hello path is the value GenerateTicket produced, not the plain ticket.